The view model method that pastes clipboard text into the license key box is named HasChanged, which hides what it does. The same goes for the dialog's Shown handler, OnTextBoxShown, which handles the dialog, not the text box. Callers and tests read poorly as a result. Both should get names that say what they do.

Right now the view model's HasChanged(bool pOnlyLicenseKeys) takes the clipboard text into the text box. With pOnlyLicenseKeys set, it only takes text shaped like a key, and it returns whether the box changed. Its doc comment already says this, but the name only describes the return value. So calls like m_ViewModel.HasChanged(false) in the paste button handler read like a query rather than an action. I'm renaming it to PasteFromClipboard and leaving its behaviour and signature alone. I'm not splitting it into a paste and a separate check, because the boolean result is still useful to callers and tests. The Shown handler is wired with this.Shown, so OnDialogShown is a more accurate name than OnTextBoxShown.

Every call site has to follow: the OnActivated path that passes true, the paste button handler that passes false, the Shown subscription in the designer code, and the unit tests. The tests should keep pinning the same behaviour under the new name. Non-key text is rejected in key-only mode and leaves the box as "". Mode false pastes it verbatim. A padded garbage key is accepted and trimmed.